The number-counting tween used on the mission debriefing screen (for example, experience earned) does nothing today: its label never shows a value. It should count from its start value to its end value as it plays, so the debriefing can display the earned rewards.

Right now this tween's cached-target method, OnUpdate and Awake are all empty. Playing it forward changes nothing on screen, and no UILabel is ever looked up. The debriefing calls PlayForward on ExpEarned after setting its start value to 0 and its end value to the reward's xp, but the counter never writes that number anywhere. I'll cache the label on the same GameObject, as the counter's own, and call that lookup from Awake. Awake also keeps the inspector's from and to as defaults.

OnUpdate interpolates between from and to by the factor, rounding the step and casting it to long before adding it to from. It then writes the value, using DecimalFormat when one is set and appending m_sufix. If there is no label, it still stores m_currentValue. A test should drive the debrief and check that the label ends on the rewarded xp.